The Bezier curve form does not work properly at startup. The cell size, cell spacing and pen size all start at zero, so the grid and curve have nothing sensible to draw with. The right-click menu's "cell size" and "pen size" items also need to actually ask the user for a value. The form should open with a usable 15-pixel grid and a 1-pixel pen. Control point labels should read "(x, y)". Both sizes should be changeable from the menu.

Right now `sizeOfcell`, `deltaOfcell` and `pensSize` are declared static but never initialised, so they default to zero. The grid dimensions come from `rowInput` and `colInput` (both 33) times the cell size, so the form collapses and draws with a zero-width pen. The menu handler calls `PenSizeDialog()`, and the coordinate labels expect a formatting helper. Probably neither exists yet, so I add them to this class, along with a matching cell-size dialog. I give the three fields defaults of 15, 15 and 1. For formatting, I reuse the `coordnates` StringBuilder by clearing its `Length` and appending "({0}, {1})", rather than allocating a new StringBuilder on every scroll or drag.

For input, I use one small modal dialog that takes a caption and a starting value. Its numeric field has a minimum of 1, so neither size can fall back to zero. Writing two near-identical forms would duplicate that work. On OK, the cell size updates both `sizeOfcell` and `deltaOfcell` and then calls `ResizeForm` so the layout follows. The pen size just calls `Invalidate()`. Cancel leaves everything untouched, and the dialog is disposed either way. Tests should pin down:
- the startup client size of 33·15+150 by 33·15+15
- a label reading "(200, y)" after a trackbar scroll
- the OK and Cancel paths through the menu dialogs